A template line can carry a trailing "-- note" after its content, such as "別 #PARAM01# -- 注". Today only lines that are entirely a "--" comment are left out of the output. A trailing note is probably printed with the result. The wanted outcome is that the note is dropped, so authors can annotate template lines without the notes leaking into the generated text.

The template test already shows that a line made only of a comment, like "-- 番号は 100 から 10 ずつ" in the 書式 template, produces nothing. Comment handling probably only recognises lines that begin with "--". When the 別 template gains a trailing "-- 注", that text most likely passes through to the result. I'll extend the handling so a "--" that follows content on a template line cuts off the rest of that line. Whole-line comments keep their current behaviour.

I'll cut exactly at the marker and not trim what comes before it, so the expected output for the row "q,#APPLYTEMPLATE#[別]" becomes "別 q " with the space kept, followed by CRLF. I'd rather pin that exact result than add trimming that could change other templates that rely on trailing whitespace. The cut should probably be made on the template text before parameters are substituted, so that a data value containing "--" is not cut. The 必須 assertion must still pass unchanged. I'll update the existing assertion to use the annotated 別 template rather than add a separate case.